When analytics items with a blank category are imported more than once, each run seems to create another "Uncategorized (Analytics)" equipment system instead of reusing the existing one. Blank categories should find and reuse that system, just as named categories already reuse their "(Analytics)" record.

When no exact match turns up for a category, the code falls back to looking for an existing system named rawCategoryName plus " (Analytics)". That is the only kind of record this function creates, so reusing it avoids exact duplicates. The fallback is guarded by rawCategoryName.Length > 0, though, so an empty category never reaches it and foundSystem stays null. Creation probably names the new record "Uncategorized (Analytics)" in that case, which I still need to confirm. If so, every import of blank-category items adds yet another copy.

I'm dropping the length guard and picking the lookup key by case. An empty name maps to "Uncategorized (Analytics)", and a non-empty name keeps its own suffix. Both keys still go through NormalizeCatalogName, so matching works as before. The name the creation path uses must match this key exactly, so I'll check it. A test should run the import twice with an empty category and assert that only one such system exists.